The navigation state service is out of step with the app's new layout. It still imports the MAUI views namespace, even though the UI is moving to native Android views. It also reaches the shared API service through `BooruNav.Services.State`, while that holder now lives at `BooruNav.State`. Restoring saved navigation also seems to build the engines into a list of its own instead of the service's engine collection, so a restored session may not show up. The service should build against the new layout and hand restored engines to the rest of the app.

Today the service calls into `BooruNav.Services.State.ApiService` in four places. It clears state in `ClearState`, swallowing any exception so the base clear still runs. It saves API state after writing `MaxNavigatableEnginePreSave`. During restore it checks favorites with the cache for each engine's items, and it loads API state at the end of `RestoreData`. With the state holder now at the root `BooruNav` namespace, every one of these has to point at `BooruNav.State`. The `BooruNav.MAUI.Views` import goes too. Nothing in the service's own logic needs a view type, and keeping that dependency would tie a service to a UI layer that is being replaced by Android adapters.

The more important problem is in `RestoreData`. It creates a fresh `List<NavigationEngine>` and restores each engine into it, including items, favorite flags and the resume point. I still need to confirm whether that local list is ever copied into the service's `navigationEngines` field. If it is not, restored engines never reach the UI. I'd rather fill the field directly than add a copy at the end, because then there is one collection and nothing to forget. One edge case: if the field already holds engines when restore runs, they would pile up alongside the restored ones. I need to check whether `base.RestoreData` or the caller clears the field first.

A test should restore saved metadata with several engines and check two things. First, the service's own engine collection ends up with `NavigationEnginesCount` entries, each with its items restored. Second, a failure in the API service's `ClearState` still lets the base clear run.